The generated assembly for the RMS maximum and RMS output algorithms imports a time-constant symbol under a name that does not match the one the hold code declares as extern. The import should match the declared symbol so the hold code links against the right time constant.

In both RMS code generators, the hold section adds a run of ".import" lines for per-instance symbols built from Text: _rmsc, _logcoeffs, _tc_flag, _oflg, and the time constant. The time constant is imported as Text + "_tcvalf". Going by the test's expectation, the hold code probably declares it with ".extern " + Text + "_tcval". The stray trailing "f" means the import names a symbol that nothing declares, and the extern the code does declare is never imported. I fix the import string to "_tcval" in both generators. I do not rename the extern, because the rest of the hold code probably refers to _tcval, so the import is the thing to bring into line.

The test is a Theory over RMSMaximumAlg and RMSOutAlg. It places each algorithm, takes its lines from AlgorithmHost.CodeOf, and asserts that both ".extern Text_tcval" and ".import Text_tcval" appear. This ties the import to the declared name so the two cannot drift apart again in either class.